When an SMS template starts with the [CustomerMandeh] or [FileLink] placeholder, the message goes out without that content. The customer balance or PDF link is silently skipped. Placeholders should be filled in no matter where they sit in the SMS body, including at the very start.

The code checks for a placeholder with `my_SMSPooya.SMSBody.IndexOf("[CustomerMandeh]") > 0`, and the `[FileLink]` check does the same. `IndexOf` returns 0 when the token opens the string and -1 when it is missing. So a template that begins with either token fails the test. The balance lookup through `m_CustomerDA.RetMandehHesab` is then never run, and the "Upload PDF" region is skipped, so the token is never filled. A nearby comment even notes that the upload uses the same `> 0` test. The fix is to compare with `>= 0` in both places. I could use `Contains` instead, but matching the existing `IndexOf` style keeps the change small.

The other placeholder checks in this method probably need the same look, since they likely use the same pattern. I'll also update the stale comment that mentions `> 0`. A test should send templates that start with `[CustomerMandeh]`, start with `[FileLink]`, have them in the middle, and leave them out. It should confirm that the first three get filled and the last leaves `fCustomerMandeh` empty with no upload.